The employee form fills its combo boxes with casts that add nothing. The manager and percent-for-work selections wrap a nullable id in an object cast just to fall back to -1, and this reads as if the cast mattered. Please tidy these assignments so the intent is plain, with no change to what each combo box selects.

When the form loads the record at Index, it sets cbManger.SelectedValue from ManagerId and cbPercentForWork.SelectedValue from SalaryPercentWorkId. Each is first cast to object and then coalesced with -1. Both ids are probably nullable ints. If so, the cast only boxes early: a null nullable boxes to a null reference, so the coalesce still gives a boxed -1, and a present value boxes to the same int. Dropping the cast lets the coalesce run on the nullable int directly, giving a plain int that is boxed when it is assigned to SelectedValue. The result is the same in both the null case and the value case, so this is a readability fix and not a behaviour fix. I should still confirm the declared types of both properties, because if either is not a nullable int the coalesce with -1 may not compile.

This belongs with the cleanup of the fully qualified System.Windows.Forms.DialogResult in the image pickers, which are also redundant qualifications. A quick check should load one employee with no manager and no percent-for-work and one with both set. It should confirm that the first shows the -1 entries and the second selects the stored ids.